The video menu has the video server's address written into the code as a fixed IP, dozens of times. That covers the per-series lesson lists it downloads and every .mp4 address it hands to the player. Moving the videos to another machine, or pointing the menu at a local test server, means editing and rebuilding the form. The video server's host (and port) should come from the application's settings, the same way the member server's address does. The folder layout under /privaza/ and the file names requested must stay exactly as they are today.

Right now the menu form builds every address from a literal "Http://" followed by a fixed IP and "/privaza/". It does this in two places. First, when a series is opened it downloads a text file with WebRequest: the shared VideoPath.txt, and also 紫微斗數Path.txt, 飛星斗數Path.txt, 紫微飛星Path.txt, 四柱八字Path.txt and 易卦占卜Path.txt. It reads each as UTF-8 and turns the lines into buttons. Second, the BB_Click handler compares the first 9 characters of the button name against a chain of prefixes. Each branch writes Settings.Default.Videopath as root + folder (sometimes 全系列路徑 or one of the downloaded path strings) + caption or name suffix + ".mp4", then opens Video and closes the menu.

The need is to make the host configurable without touching anything after it. The test helper I'm writing spins up python's http.server on 127.0.0.1 with a free port and sets both 會員伺服器 and 影片伺服器 through Properties.Settings.Default. That only works if the form reads the host from settings at the moment each request is made.

The code suggests a few ways to do this. I could hoist one static root string, or add a small helper that builds the URL. Both would freeze the value at type-load time or add a layer over dozens of branches. Instead I'll replace the literal at each site with "Http://" + Settings.Default.影片伺服器 + "/privaza/...". This matches how 會員伺服器 is presumably used elsewhere, and it reads the setting fresh on every click and download. A test can then repoint it between cases in the same process. The scheme and the "/privaza/" segment stay in code, so the setting holds only host or host:port, which is exactly what the test helper returns.

Some edge cases are worth noting. A value with its own scheme or a trailing slash would produce a malformed or doubled address, so the setting's meaning has to be "host[:port]" and nothing more. An empty value yields an invalid URI. The path parts are untouched: 全系列路徑, the downloaded 紫微斗數路徑 and similar strings, the 9-character prefix checks, and the Btn.Name substring after "_" for 指標學 and C語言. So for a given host the requested file names are identical to today's. Failure behaviour is also unchanged. GetResponse still throws when the server is unreachable, exactly as it would with the fixed IP.

Other things have to change too. The settings class and the app config need a new application-scoped 影片伺服器 entry whose default is the current production host, so shipped builds behave as before. Application-scoped means the generated property is read-only. Tests write it through the string indexer instead, and that change lasts only for the process. Other forms (Home, Video, anything else fetching from the video machine) probably carry the same literal and still need a look so nothing keeps talking to the old address.

A test should start the stub server over a folder containing privaza/VideoPath.txt and one of the series Path.txt files, point 影片伺服器 at it, and open a series. It should assert that the buttons built match the lines served, so the download really went to the configured host. Then it should click a lesson button and check that Settings.Default.Videopath equals "Http://" + host + "/privaza/" + the expected folder and caption + ".mp4". Doing this for one fixed-folder series and one path-file series covers both URL shapes.